In ItemMissionLogic, the loops that fill the item grids and the helper that grows a container up to a target count all use a local GameObject called simply `obj`. The name says nothing about what the object is, and when the same vague name recurs across several methods, reviewers have to re-read the surrounding code to know they are dealing with an item slot. I want these locals to have a name that clearly marks them as item slot objects, so the code reads at a glance. Runtime behaviour must not change at all.

Today the countable-item loop and the equipment-item loop each take `itemContainerTr.GetChild(i).gameObject`, activate it, attach a `UIItemCtrl` through `CheckAndAddComp`, and call `ChangeItem` with `m_BitNum`. The equipment loop also calls `SetOnlySetSelectTrueOnClick`. The container-growing loop creates children with `NGUITools.GetChild(container, itemRoot01, child)` until `container.transform.childCount` reaches `count`. It names each child from a `StringBuilder` and wires `UIEventListener.Get(...).onClick` to `clickDelegate`. All three places hold that GameObject in a local named `obj`. The only problem is the name: it does not tell the reader that this is an item slot, and it is easy to confuse with other generic objects in the class.

I am going to rename the local to `itemObj` in all three spots and change nothing else. I considered pulling the repeated activate-and-attach sequence into a shared helper, since the two item loops clearly duplicate it. That would widen a naming cleanup into a structural change, though. It would also have to deal with the extra `SetOnlySetSelectTrueOnClick` call in only one branch. I'll keep this step to a rename. Every use of the local sits in the same block as its declaration, so there are no outside references to update.

The one thing to watch is shadowing. `itemObj` must not collide with a field, parameter or other local of that name in these methods, or the meaning could quietly change. This still needs a look across the class before I make the change. The redundant `.gameObject` on a GameObject in the naming line stays as it is, because it is harmless. A test does not need new assertions. Existing behaviour, like slots being activated, getting their `UIItemCtrl`, and receiving the expected names and click handlers, should simply keep passing.